Map nodes and the cash reward for winning a map now need to handle a new, non-default case elsewhere in the game. The planning window should keep working as it does today: the same map node and the same standard win-cash figure, without picking up the new case.

Today the planning window sets up its map node with `mapNode.Init(m, false)`. It then works out the win cash with `Config.MetaBalance.CashFromMapPlay(m.RewardTier(), 1)` and shows that next to the drop icons. Both signatures are gaining an extra parameter so other callers can ask for the new behaviour. The equip popup's `NewMapNode.Init` calls get the same treatment, and `TitanMissionShot.Init` gains a flag too. I'm passing the value at every call site rather than leaning on defaults, so each caller states its choice openly. In this window the choice is `null` for the node and `false` for the cash flag, which keeps the old behaviour.

The planning window is only a preview of a plain win. If the preview used the new reward path, it would show a figure the player may not get. The edge case to check is that passing `null` into the node's setup is really handled as "no extra context" inside `Init`, not dereferenced; that still needs a look. A test should pin down that, for a given map, the planning window's win-cash figure and node display match what they were before.